Packets with a two-dimensional field, such as GS_PVP_PLUNDER_RESULT_SET_REQ and its NickName block (one row of 21 characters per player), cannot go through the packet format. Both sending and receiving the packet fail once they reach that field. The format should handle arrays of any rank by writing their elements in row-major order ([0,0], [0,1], ...), the same layout the battle viewer copies names into. Each player's nickname should come back in its own row. Fields after the array, such as ResultLootUserID, should still line up. The format's summary should state this rule.

The fixed-size array writer loops i from 0 to count and fetches each element with value.GetValue(i). The reader fills the array with array.SetValue(..., i) and, for reference-type elements, reads the existing element with array.GetValue(i). Those single-index overloads only work on rank-1 arrays; on a char[,] they throw. The loop bounds themselves look fine for a multi-dimensional array, because value.Length is the total element count. So the only problem is how one flat position turns into an element access.

I'd rather keep the flat loop than add a separate nested-loop path per rank. A flat index i maps to per-dimension indices by taking i modulo each dimension's length, starting from the last dimension, then dividing. That gives row-major order. I'll put this in small GetElement and SetElement helpers that call the plain int overload when Rank is 1, so one-dimensional arrays behave and cost the same as today. Then I'll use the helpers everywhere the writer and reader touch elements, including the nested jagged-array case and the case that reuses an existing reference-type element. On the write side, positions past the value's length are still zero-filled, so a missing or short value pads as before. I still need to check how the reader gets its array for a rank-2 field. It is probably the class's pre-allocated instance, but if it ever creates a fresh one, it must keep the dimensions.

A test should round-trip GS_PVP_PLUNDER_RESULT_SET_REQ with names in rows 0 and 2 and an empty row 1. It should assert that the dimensions come back as 5 by 21 and that the characters sit at the right [row, column] positions. It should also check that an empty row stays '\0', and that i32RoomID and a later ResultLootUserID element survive. That last check proves the byte count of the 2-D block is right.